Live shop pages whose pageData has no "collections" array, such as a code-redemption page, cannot be loaded today. Such pages should load with no collections and appear in the live shop pages in manifest order, next to the other page types.

Right now the page loader in DefaultShopDataController adds pageData under PageDataConfigKey. It then iterates pageData[CollectionsConfigKey].ToArray() to copy each named collection key into the page JSON. The comment already says this expects a "collections" array. A redemption page like { typeKey: 'redemption' } has none, so the indexer returns null and the ToArray call throws on it. That page probably fails to load and never reaches LiveShopPages.

The fix is to treat a missing collections array as empty. I'll null-propagate the lookup and fall back to an empty JToken array, so the loop simply doesn't run, and I'll update the comment to match. I'd rather not make redemption pages carry an empty "collections" array in their config, because the data shouldn't have to hold placeholders. Pages with an empty array, like the raffle and bundles pages, behave the same as before. The shop test should add a redemption page with no collections to the manifest, between 'gone' and p3. It should assert that a ShopPageCodeRedemptionData appears there, between the featured and bundles pages.